Renaming price lists through the price-list combo box loses or mixes up data. If a key press only picks another list by type-ahead and the box then loses focus, a list gets renamed to another list's name. Return or leaving the box after a real rename can save the grid's prices into the wrong list or lose the typed name. Deleting a list can copy its grid into the list that takes its place. Every list should keep its own name and its own prices, including unsaved grid edits.

In comPricelists_KeyPress, Return sets Global.CopData.prices[lstItem].name to comPricelists.Text, removes lstItem's entry and adds comPricelists.Text as a new entry. comPricelists_Leave does the same whenever lstItem is not null. Removing the entry fires comPricelists_SelectedIndexChanged, which saves the grid into whatever now sits at lstIndex, and that is a neighbouring list. Removing the entry probably also clears the box's text, so the re-added entry is not the typed name. lstItem is never cleared afterwards, so a later Leave renames again. A key that only moves the selection by type-ahead also leaves lstItem set, and Leave then renames the previously selected list to the newly picked list's name. Deletion has the same save-into-the-neighbour problem.

I want one ordering in both Return and Leave: read the text into a local, save the grid into lstItem with SavePriceList, set lstIndex to -1 so the coming index changes save nothing, rename, swap the entry using the local name, then clear lstItem. SelectedIndexChanged also clears lstItem, because a selection change means there is no pending rename. That handles type-ahead, since Windows delivers the key before the selection moves. Before the removal in the delete path, lstIndex gets reset as well. The test should edit the grid, send a type-ahead key, change the selection and leave, then edit again, send a real Return through WndProc and leave. It then checks the item order, the list names, and each list's first copy_sw_a4 price.